Some item types store their required-skill attribute only in the float column, with the integer column empty. For those types, skill-requirement checks and the lookups of required skills and levels miss the requirement. As a result, skill bonuses such as turret charge damage come out wrong. The required skill should count no matter which column holds it.

Right now isDirectReqSkill walks the attributes in attrskill, fetches each row with byTypeidAttributeid, and compares row.valueInt with skillid. When a row has its integer column null and its value in valueFloat, that comparison fails, or it trips on the null. So the skill is not seen as required, and the bonus that depends on it is never applied. getReqSkill and getReqSkillLevel in the other helper read valueInt too, so they have the same fault.

I'll compare against row.Value instead, since the row already resolves whichever column is populated. That is better than adding a separate check on valueFloat in each caller. The helper getters cast Value to int. The null-row skip and the early return on the first match stay as they are. The doc comment should say the value is read the way Value reads it. The test should null valueIntColumn on type 2002's attribute 182, put 3309 in valueFloat, and assert that MaxDamage still equals the fully skilled tech2 figure.